Opening a withholding record from the browser grid passes the schedule id where the withholding id belongs. This can open the wrong record, and after an update the grid refocuses the wrong row. It should open the focused row's withholding, then return focus to the row that matches the edited withholding.

Today OnRecOpenCommand takes its id from the WithholdingScheduleId getter, which also stores the focused schedule id as a side effect. That schedule id then goes to the open path as if it were a withholding id. On an Update result, the code assigns dialog.Id to WithholdingScheduleId and calls the parameterless SetPrimaryKey. That matches a withholding id against the schedule key, so the focus lands on the wrong row or on none. The existing comment also warns that reading the getter between those two lines would clobber the stored value, which makes the flow fragile.

I'll read WithholdingId for the open and keep a separate read of WithholdingScheduleId, because the getter's side effect of storing the focused schedule id is probably still relied on. After Refill, I'll call SetPrimaryKey with colWithholdingId and dialog.Id. That targets the right column directly and no longer depends on the stored field staying untouched. A test should open a row whose schedule id and withholding id differ, check that the dialog gets the withholding id, and check that after an update the focus returns to that withholding's row.